Every time a grid's GridLayoutXml attached value changes, another Closing handler gets hooked onto the main window. That includes the change the handler itself makes when it saves the layout. Over a session the handlers pile up, so on close the layout is saved and written back several times, once per handler. Each grid should register its save-on-close behaviour with the main window exactly once, however often the value changes.

OnGridLayoutXmlUsed is the PropertyChangedCallback for the GridLayoutXml attached property, so it runs on every value change. Its own doc comment admits the problem: each run adds one more Closing handler to the main window, and writing the layout back from that handler triggers the callback again. The only guard today is bailing out when the target isn't a GridControl. Nothing records that a handler already exists for this grid.

I'll keep the per-grid state on the grid itself as a private boolean attached property that defaults to false. The callback returns early when the flag is set, and sets it right before wiring up the handler. An alternative is a static set of grids, but that holds strong references and needs cleanup. A flag stored on the DependencyObject dies with the grid. I'm not using -=/+= to unsubscribe and resubscribe, because the handler is probably a lambda capturing the grid, and a lambda can't be removed that way. One edge case is left: the flag is set before the main-window check. If Application.Current or MainWindow is missing the first time, later changes won't retry. That needs a look. The doc comment should be updated to the once-per-grid behaviour. A test should change the value several times, close the main window, and check that the layout is saved only once.